When BinaryValueReader fails to read a value, it wraps the failure in AppException. It should use ChainedException, which the other code is moving to, so callers that catch ChainedException also see parse failures. The wrapped exception and its message text must stay the same.

Right now ReadValue picks a format from the type the caller passes. It throws InvalidOperationException for unsupported types. Its catch block turns any failure into an AppException that names the type and keeps the original exception as the inner one. The doc comment also says AppException. Since the rest of the project is moving to ChainedException, this reader is probably one of the places still throwing the old type. A caller that catches ChainedException would then miss parse failures.

I'll swap the type in the catch block and in the doc comment, and leave the message format and inner exception as they are. That way only the exception type changes. I still need to check that ChainedException has a constructor taking a message and an inner exception, and that callers catching AppException from this path are updated. A test should feed in an unsupported type and a truncated stream. It should assert that a ChainedException comes out, that its message contains the type, and that it carries the inner exception.